The mail attachment chip still compares link types against an enum under CommonTypes.MapEnums that no longer matches how mail links are typed. It needs to use the link type values that MailLink itself defines. Until then the chip's player, village and parish handling, both the icon choice and the click-through, stays out of step with the rest of the mail code, which numbers links that way.

AttachmentChip picks the player icon when link.linkType equals MapEnums.MailLinkType.PLAYER. Its click handler switches on the same enum: PLAYER registers getUserIDFromNameCallback and then requests the user ID by name, VILLAGE looks up the village location and checks that X is not -1, and PARISH fetches the parish capital and alerts when the result is -1. The mail manager numbers links with the player, village and region constants on MailLink. Its USER, CASTLE and VILLAGE constants are commented as matching MailLink.LINKTYPE_Player/Village/Region. So the chip should compare against those constants and not against a separate MapEnums type.

I'll swap in MailLink.LINKTYPE_Player, LINKTYPE_Village and LINKTYPE_Region and leave every branch body as it is. I won't add a mapping layer, because the link already carries the right values. PARISH turns into Region, which I take to mean the same target, probably. Since the branch still looks up a parish capital, that should be checked. Other places that still refer to MapEnums.MailLinkType need a search. A test should confirm that each of the three link types gets the right icon and dispatches to the right branch.